Lightning strikes do not land correctly. The column search around the strike center checks the same center column every time, so neighbouring voxels under the strike radius are never considered. A strike that hits a non-rod voxel also leaves no conductive hit position recorded. Strikes should find the real topmost surface across the whole radius, and any first hit should record where it landed.

In the nested loop over x and z from -radius to radius, both calls to fullModelTree.TryGetTopmostCoordAbove pass `center` rather than the offset column. Every iteration therefore queries the same column, and the x/z offsets only matter afterward, if at all. The fix is to build the query coordinate as center.x + x, center.y, center.z + z for both the upper search (center.y + 2 + radius) and the lower one (center.y - 2 + radius). I keep the y bounds as they are. The offsets belong in the query position itself, not in an adjustment to topPosn after the call, because the tree answers per column.

In the earlier hit-handling block, hitConductiveVoxelPosn is set only when hitRod is true. When a non-rod voxel is hit first, it stays unset. I add a fallback that records hitPosn, but only when `hit` is not yet set. That way a later non-rod hit cannot overwrite the first one, and a rod hit still takes priority. A test should place a tall voxel off-center within the radius and check that it is found. It should also check that the first non-rod hit sets the position and that a later non-rod hit does not change it.